The move interpolator misbehaves in three ways. Building one for the first move of a program, when there is no previous move, throws a null reference exception. Interpolating at a fraction of a multi-segment move lands at the wrong point inside the target segment, because the in-segment fraction is worked out against the whole move instead of that segment. And when a move is split into interpolated segments, every new segment gets zero duration and zero length. Simulated positions and timings should be correct, including for the first move.

The constructor reads previousMove.Segments straight away to compare axis names, so a null previousMove, which is what the first move in a sequence probably has, throws. I return early in that case after storing m_previousMove and m_move. That leaves the axis-name reconciliation unrun, which is fine because there is nothing to reconcile against. Any other method that dereferences m_previousMove still needs a look for null handling.

In the factor-to-segment lookup, factorPerSegmentLength is currently factor * lengthBeforeMoveToBeAdded / fromLength. That simplifies to lengthBeforeMoveToBeAdded over the total move length, and factorInRemainingSegment becomes factor minus that. Both are shares of the whole move, but the value is used as a position inside the target segment. With lengths 2, 3 and 5 and factor 0.4, we should be two thirds of the way into segment 1, not at 0.2. So I divide the leftover length, fromLength - lengthBeforeMoveToBeAdded, by that segment's MaxLength. I use factorPerSegmentLength directly when fromLength is non-zero, and keep plain factor when it is zero. I clamp the segment index the same way the existing code already clamps it, because the search can run past the end. A segment with MaxLength of zero would divide by zero, so I still need to check whether zero-length segments can occur. A test should cover the 2/3/5 at 0.4 case giving 2/3 in segment 1, factor 0, and a factor at or past the summed lengths.

When building interpolated segments, 1 / interpolatedMove.Count() is integer division, so it is zero for any count above one. Every segment then gets zero Duration and zero MaxLength. Using 1.0 fixes that. A test should check that the durations and lengths add up to roughly the original, allowing for the cast to long milliseconds.